When the machine runs under a locale that uses a comma decimal separator, the "add" subcommand misreads decimal width and height values like "12.5". Numeric command arguments should parse the same way whatever the OS culture is, so that scripts and operators get consistent results.

The "add" branch calls double.TryParse on the width and height regex groups without a culture, so it uses the current thread culture. On a German-style locale, "12.5" either fails to parse or is read as 125 once the dot is treated as a group separator. The result is then divided by hwSettings.StripeCameraResolutionMM, so a misread value gives a wrong size without any error. The command syntax is a protocol and should not depend on where the machine is installed. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. That accepts a leading sign, a decimal point and an exponent, and it rejects thousands separators, which a command argument should not contain anyway. That needs the System.Globalization import.

The lane "set" command has the same issue for width and left, so I'm fixing it in the same way. Its int.Parse of count is unlikely to be affected by culture for plain digits. Other command handlers probably parse numbers too and still need checking. A test should set CurrentCulture to something like de-DE, send "add" with "12.5" and assert that the stored value equals 12.5 divided by the resolution. It should also check that a comma-decimal input is not silently accepted as a different number.